The menu play-through tests leave some everyday menu behaviour unchecked. Nothing confirms that a player can flick the level strip to bring an off-screen level 1 into view and start it. Nothing confirms that turning the device to portrait shows the rotate overlay, that the overlay goes away, and that the menu still works afterwards. Nothing confirms that holding the sound button shows the credits message. Each of these should be covered so that a regression in gestures, orientation handling or long presses fails a test.

The menu tests today cover clicking through locations, barriers and the sound toggle. They do not cover swiping the strip, rotating the device, or holding a button down. The screen dump we assert against now reports the screen size and lists the rotate overlay among shown sprites, because `RotateSubScreen` has been added to the `SHOWN` pattern. So these flows can be checked purely through `Play.Screen()` text, with no new inspection hooks.

For the swipe, I set `Ref.storage.levelComplete = 20` so the strip opens far from the start. I first assert that level 1's plane text is not on screen. Then a down/move/up flick to the right, followed by a wait long enough for the glide and snap. Clicking the first `LevelPlace(Clone)` container should then land on "level 1, playing". The not-contains check has to strip "\r" and match the trailing newline so that "1" does not match "10" through "19". The positive check after the flick is the level actually starting, not a screen position, because a screen position would be brittle.

For rotation, "turn portrait" should immediately show `Menu + "RotateSubScreen"` and report "screen 720x1280". After a second the overlay should be gone. Clicking a location should still lay out the strip with level 1's plane, which proves the menu was rebuilt and not left broken. For the sound button, I extend the existing toggle test with a 2-second held click and assert the message head "Sounds by contributors". That pins the long-press path next to the short-press toggle. Every test ends with `Play.NoErrors()`.